The XML-loading code in DifficultyManager is hard to read because of its local variable names. The instance getter calls its found scene object `dmPrefab`, even though it is not a prefab. Both XML readers use an underscore-prefixed `__stringReader`, which breaks the naming style used elsewhere. The node holding the difficulty levels is called `xmlDocumentMyNode`, which says nothing about what it holds. I want these locals to have clear, conventional names so the loading code is easier to follow and maintain, with behaviour exactly unchanged.

The `Instance` getter looks up a GameObject named "DifficultyManager" in the scene and, if it finds one, caches its `DifficultyManager` component. The local holding that object is called `dmPrefab`, which is misleading because `GameObject.Find` returns a live scene object, not a prefab asset. `DeserializeSettingsXML` and the string-based loader each wrap their text in a `StringReader` named `__stringReader`, call `Read()` on it once, and hand it to `XmlReader.Create`. The loader then takes `xmlDocument.DocumentElement.FirstChild` into `xmlDocumentMyNode` and walks its children looking for `DifficultyLevel` elements. None of these names say what the values are.

I'll rename the locals only: `managerObject` for the found scene object, `stringReader` in both methods, and `difficultyLevelsNode` for the first child of the document element, since its children are what the loop treats as difficulty levels. Every use of each name sits inside one method, so the rename stays local. No fields, signatures or strings change, so nothing in other files needs updating. I'm deliberately not touching the logic, even where it looks questionable. Examples are the single `Read()` call before the reader is created, and the second method building an `XmlReader` while then loading through `LoadXml`. Changing those would alter behaviour and belongs in its own change.

Because only names change, there is nothing new to pin down in tests. A quick check that settings still load should be enough: deserializing a known settings file still gives the same number of `DifficultyLevel` entries, and `Instance` still resolves when a "DifficultyManager" object exists in the scene. I should also confirm that the project compiles and that no old name is left behind in either XML method.